The coin tests repeat the same four-line setup in three places. Each time they start a game at 0.5, give it 1000 seconds so the clock can't end it, wait a set number of seconds until a given pick-up (ExtraLife or Molasses) appears, and then move that pick-up onto the player. The copies make the tests harder to read, and they can drift apart when one is edited and the others are not. The setup should be written once and shared. Each test should then read as its intent: take this pick-up within so many seconds, then check what it does.

ExtraLifeGivesALifeWithStars, MolassesSlowsTheRiverAndHoldsTheClock and DyingDuringMolassesGivesBackTheTimeLeftAndClearsItsCoins all open the same way. They call StartGame(0.5f) and set gm.Seconds = 1000. They assert that RunUntil finds "Name(Clone)" within a limit, which is 31 for ExtraLife and 55 for Molasses. Then they move that clone's transform to PlayerAt. The only things that differ are the pick-up name and the time limit, so those become the two parameters. The helper hands back the GameManager because every caller goes on to use gm.

I keep the Assert.True on RunUntil inside the helper, so a pick-up that never spawns still fails the test at that point with the same check. I don't return the pick-up object. None of the callers touch it after placing it, and the later assertions are about gm, Out() and the player. The helper stays a private static in this test class rather than moving to GameTest, since only coin tests need it for now. The Run(0.1f) or Run(2) that follows each setup stays in the tests, because the timing differs from case to case.

Other test files also change at the same time. GameTest's protected Set is going away, and Levels.Set is being made public and widened to reach non-public fields too. The Dock, IPhone and Pirate tests call Levels.Set instead. Nothing in this file uses Set, so it needs no change for that. The tests should behave exactly as before: same spawn limits, same positioning, same assertions afterwards. Running the three tests and seeing them pass unchanged is the check.